The CBB gusset bracing connection (GPlateCBB with LoadsCBB and GussetBeamBracesJointDXF) is still excluded from normal builds behind AS_DESIGNS_PENDING, so users cannot design it under the AS parameters. Make it available by default, while the truss gusset branches design stays pending.

Today the registration list puts both the GPlateCBB bracing registration and the GussetPlateTGB truss registration inside the AS_DESIGNS_PENDING block. In a build without that symbol, neither connection type is registered, so a GPlateCBB request probably finds no designer. The builder's DesignBracingConnectionCBB method is also compiled out by the same symbol. That means I cannot simply move the registration. The method it points to has to leave the conditional block too, or the build breaks.

I am moving the #if so that it sits just after the CBB line. That keeps the truss registration guarded and avoids defining the symbol project-wide, which would also switch on the unfinished TGB design. In the builder, I am removing the guard around DesignBracingConnectionCBB. Its doc comment says that the raw loads and the cursor go straight to GussetBeamBracesDesignerBuilder, with no conversion and no null check. I still need to confirm that GussetBeamBracesDesignerBuilder and the types it depends on are themselves free of the symbol. A test should check that, without AS_DESIGNS_PENDING, GPlateCBB resolves to a designer and GussetPlateTGB still does not.